Date columns (MS SQL datetime and smalldatetime, Access DATETIME, Oracle DATE and TIMESTAMP) are not recognised as dates when CSV input validates values. Their framework type names carry the wrong casing. Values in these columns should be checked as dates, class 3, the same way the type table declares them.

The dbbase type tables record Framework型 as "System.Datetime" for every date-like entry, with a lowercase "t". Their type_class is 3. CSV input, by the look of it, picks the check for a value by looking up the column's framework type through get_data_type and reading that type_class. That lookup probably matches the real .NET name "System.DateTime" and nothing else, so the misspelled entries fail to resolve as dates. I could make get_data_type compare names case-insensitively. But correcting the five strings at the source puts the tables in line with the actual framework name, and it leaves every other consumer of Framework型 untouched. So I'd rather do that.

In the test, I add an Access DATETIME row to the existing theory and assert "System.DateTime" with class 3. I also assert, for every row, that get_data_type(work.Framework型).type_class equals the table's type_class. That cross-check covers the whole chain the CSV path depends on, not just the stored string. I should still look for other places in the project that compare against the old spelling.